Battle effects in TrashObj's death handling are spawned by bare numeric indices: 42, 43, 44, 45, 19, 46 and 18. Other enemies and the player character do the same. A reader cannot tell that 46 is the coin shower or 18 the bomb explosion without opening the effect pool setup. One wrong digit silently shows the wrong effect. The calls should use readable, named identifiers for each effect, with in-game behaviour unchanged. This makes the code easier to review and safer to edit when the effect list changes.

Right now `TrashObj.DieProcess` branches on `DropItemName`. For "tong" it spawns two part droppers with indices 42 and 43, sending one up and one down. Then, on a 1-in-2 roll, it adds 10 money and spawns effect 19. "mao" does the same with 44 and 45, adds 100 money and spawns 46. Any other drop spawns effect 18 slightly below the body and calls `StageMgr.Me.PlayerHit`. The logic is fine. The problem is that every effect is a magic number whose meaning lives only in how `ResPool` orders its prefab array.

I'm giving `ResPool` named integer constants, one per slot. That lets `AddBattleEfx` keep its int parameter, and every call site across the project can switch over mechanically. An enum would give stronger typing, but it would change the method signature and force casts wherever indices are computed. Constants keep this a pure rename. The important thing is that each constant holds exactly the number it replaces. In this file that is `EfxTongPartA`/`B` for 42/43, `EfxMaoPartA`/`B` for 44/45, `EfxOneCoin` for 19, `EfxCoins` for 46 and `EfxBomb` for 18.

These names are shared. `EfxCoins` is used by GoldNinja and `EfxBomb` by KuangRe, so they have to be defined once in `ResPool`. Bullet types passed to `GameMgr.AddBullet` get the same treatment through `BulletMgr` constants. Any remaining literal call sites elsewhere still need a look. A test should check that each constant equals its old index, which means the same prefab appears at each death.